In the training tests view model, several commands crash when no scenario is checked. Clicking add layout, add node or remove node, or opening the image/file dialog, with nothing selected throws a null reference error instead of doing nothing. The doc comment on the add-layout handler even admits it throws. Loading the set list can also fail when the list coming from the overview is missing. These commands should quietly do nothing without a selected scenario, and a missing set list should become an empty list, so the GUI stays usable.

Right now OnAddLayout, OnAddNode, OnRemoveNode and OnFileDialogCommand all go straight into SelectedScenario.Parameter without checking anything. SelectedScenario is null whenever no scenario is checked, so each of these handlers throws. The summary on OnAddLayout already says so. OnFileDialogCommand does have an early return, but only for a null or empty param. Separately, the SetList assignment wraps `list` in a new ObservableCollection<SetInfo>. The comment there says the data comes from the overview view model, so `list` can probably be null, and the collection constructor would then throw.

I'll add an early return when SelectedScenario is null at the top of each handler, and fold it into the existing guard in OnFileDialogCommand. I prefer this to a CanExecute predicate on the RelayCommands. That would mean raising CanExecuteChanged every time the selection changes, and I'd need to check how this RelayCommand supports that. A guard inside the handler is local and can't miss any path. The OnAddLayout summary needs to say it does nothing without a selection. For the set list I'll fall back to an empty List<SetInfo>, so the UI shows no sets instead of keeping stale ones or crashing.

Tests should run each command with SelectedScenario null and assert that nothing is thrown. For add/remove node, cover both "Locate" and the other param values. With a scenario selected, the existing behaviour should stay the same. I also need to check that a null `list` leaves SetList as an empty collection.